When cash boxes are in use, a user can log in on a computer without having an open cash box there. Cash box posting then has no box to post into. Logging in in that case should first lead the user to open or join a cash box, with an opening balance, so posting works from the start.

In the OneTime branch of the PW login, the code records the login through spupdusr with the user name, version, user number and computer name, and then carries on. Nothing checks whether the user has a cash box on this computer. With G_CashBox set to 1, a user can reach Frm_CashBoxPost with no box to post into. I am also limiting the posting menu item in HMSMain to G_CashBox = 1, because the box only exists when cash boxes are on.

The plan is to run the check right after spupdusr. GetDRParams looks up a cashboxuser row for this computername and usernm whose status is not 'N'. If none comes back, Frm_CashBoxOpen opens modally. I check here at login, not when posting opens, so the user fixes it once. The modal dialog also keeps the login from finishing until the box is handled. The query uses parameters, like the spupdusr call. A test should set G_CashBox = 1 and log in as ADMIN. A timer fills TBOpgBal with 500 and clicks ButtonOpen. The test then asserts the cashbox opgbal is 500 and that the posting form shows "Opening Balance : 500.00".